The Tcommerror timing check for the AC signal can crash when the expected AC signal packets were never captured. In that case the test should not throw. It should be recorded as a condition failure, with a message telling the operator to verify the setup and re-run. That way the rest of the test run still produces a usable result.

Inside the `currphase != null` branch, the code fetches `ACheatingmsg` through `GetExpectedPacketfromPhase` with `MsgType.AC_SIGNALTX`. It then uses both `acsignalmsg` and `ACheatingmsg` without checking either. In automatic mode they go to `Get50perStabletime`. After that, `Map_TestResult_Timing` reads `acsignalmsg.dStartTime` and `ACheatingmsg.dStopTime`, and the measurement object reads `acsignalmsg.dStartTime` as well. The existing comment already notes that `acsignalmsg` is dereferenced without a null check, unlike `signalstrengthmsg`. If either packet is missing from the capture, this throws instead of reporting anything.

I'll guard both packets right after `ACheatingmsg` is fetched and before any use. If either one is null, I mark `x7` as `CONDITION_FAIL`, give it a clear description, add it to `testobj`, and return `functionReturnValue`. I choose `CONDITION_FAIL` over a plain `FAIL` because a missing packet means the setup is wrong, not that the device is out of limits. I'm not skipping the test silently; `x7` must still be added so the report shows why it didn't run.

The guard also covers manual mode, where `pwr` comes from `Tcommerror` but the packets are still dereferenced later. I'll update the stale comment to say the packets were checked above. Tests should cover three cases: a null `acsignalmsg`, a null `ACheatingmsg`, and both present. The first two should yield `CONDITION_FAIL` with the message. The third should keep the existing pass/fail decision against the 0.118 and 0.152 bounds.